Several service methods assign a result to a local variable only to return it on the next line. This adds noise and probably trips a style or analyzer rule about unnecessary assignments. Each method should return its expression directly, and behaviour must stay exactly the same.

In this file, CreateDateTimeEditableCustomProperty builds a DateTimeEditableCustomProperty with MinValue set from definition.MinValue().ToDateTime(), stores it in a local, then returns it. In the layout branch, the method turns ordered controlInstances into a propertyDefinitions list and returns that local. Neither local is used again or checked in between, so returning the expressions directly removes a line each without changing the result. The same cleanup is going in across sibling services and the endpoint logic, which probably means an analyzer rule is being satisfied project-wide.

I am leaving the controlInstances local alone. The comment explaining OrderIndex with PropertyName as the tie-break refers to it, so it is better kept. Inlining it too would only make the expression harder to read. No edge cases move: the ordering and the materialisation with ToList still happen at the same point, and MinValue still comes from definition.MinValue().ToDateTime(). Existing tests on property creation and definition ordering should pass unchanged, and no new test is needed.